On the Mac, while the capture viewer popover is open, choosing Edit > Undo from the menu bar changes the markup's captures, but the viewer does not pick up the change. After undoing an add from a file, the viewer can go on showing a capture that no longer exists. After undoing a Delete, it does not show the restored capture. Delete and Export Current then act on the wrong capture, or on none. The viewer should follow undo and redo the way the other views do: it should show the captures as the step left them and keep a sensible current capture.

The viewer's view model keeps its own current attachment index and raises change notifications only when the viewer itself acts: Next, add from file, Delete, rename. An undo or redo picked from the menu bar rewrites the markup's captures in place without going through the view model, so nothing tells the viewer. The platform already raises OnAnnotationsRebuild after such steps, and the other views listen to it. The viewer should do the same, but only while it is on screen. I'll add a FollowUndoRedo(bool) to the view model that always unsubscribes first and subscribes again only when asked. That way repeated appear calls cannot stack handlers. The view controller turns it on in ViewDidAppear and off in ViewWillDisappear, so a closed popover does not keep reacting to steps on a document it no longer shows.

The handler ignores rebuilds for other documents by comparing against m_oMarkup.Document. For our document it reassigns CurrentAttachmentIndex from m_iCurrentAttachmentIndex, which I expect re-clamps the index to the nearest valid capture when the list has shrunk. I need to check that the setter really clamps and raises its own notification. It then notifies CaptureAttachmentList so the bottom bar and the shown name refresh. I prefer re-applying the index through the setter over recomputing it separately, so there is one place that decides what "nearest" means.

The test should drive the real menu item, not call the view model. First add a file capture, step Next to 3 of 3, undo, and expect "wall (2 of 2)". Then Delete, check that only the site photo is left, undo, and expect "Site photo (1 of 2)". Last, Export Current with a file path and check that the exported bytes are the PNG header. That pins down that the buttons act on the capture the viewer actually shows.